The check that decides whether a stored default id gets copied onto a new record goes by several names: DataRecord.a, IsValid, IsKeyAssigned, IsGuidContent, HasValue, RecordHasValue and IsNotNull. The name `a` in particular says nothing about what it checks. Readers cannot tell that these calls mean the same thing. The check should read as one clearly named id-validity test everywhere it is used.

In RiskRecordView's AdjustNewRecord, DefaultProjectId and DefaultParentRiskId are cast to System.Guid and assigned only when DataRecord.a returns true. Otherwise the field is left as created. The name `a` is unclear, and the comment above the checks repeats it, so it explains nothing. Sibling lists such as IssueRecordView, StrategyBrowser, TaskCollection, ProjectContactView and ResourceAssignmentCollection guard the same assignments with the same or differently named helpers. I am giving all of them one name, DataRecord.IsValidId.

The change here is only the rename, in both the two calls and the comment. The control flow and the Guid casts stay exactly the same. The ResourcePool usages and the other list classes need the same treatment. ResourcePool's PoolId and field readers also need a look, where GetFieldValue becomes ScheduleRecordBase.ValueOrDefault.

If the old helpers disagreed on edge cases like DBNull or Guid.Empty, unifying them could change behaviour. A test should pin three cases for the risk view. With DefaultProjectId unset, ProjectId keeps its initial value. With DefaultProjectId set to a Guid, that Guid is copied. DefaultParentRiskId should be checked the same way.